The scene-building code only lays out the main menu; the editor's tool groups (FEM net and mesh, pile raft, building, pylon, Lira, DXF, view, modelling) have no scene objects yet. Each group's objects need adding to the scene. This should be done without turning the one builder file into an unmanageable monolith.

The static class Scenes builds the scene in code. In the method that ends by adding MenuController and calling FillAll, it sets up the menu UI, with the "Span" input set to "6000" and the "Concrete" dropdown. There is no hook for the editor's tool groups. Putting nine groups' worth of objects into this one class would bloat it badly. So I'm making Scenes a partial class and declaring a partial method per group, BimFemNet through BimModelling. Each group can then live in its own file (Scenes.<Group>.cs). Partial methods with no implementation compile away, so the build stays valid until every group file exists.

I call all nine before FillAll, probably so FillAll covers their objects as well as the menu's. Call order may matter if one group looks up another's objects, so that needs a look when the group files are written. Partial methods must return void and be private, which fits here. A test should check that the scene still builds and that a group's buttons end up in Wired once its file exists.